Tests drive Host.exe commands through two different helpers. One returns a single string, so a failing command's exit code has to be fished out of the text by checking that it starts with "exit 1". The payroll tests use a separate helper keyed on command constants. I want one way to run a host command by its command-line name that reports the exit code and the printed output separately, for every test area.

Right now the setup, MoneyBar and DataSync tests import Tests.Views to use HostCommand.Run, which gives back one string. The DataSync start test checks failure by asserting the string starts with "exit 1", so the code and the output are mixed together. The payroll tests call HostRun.Run with PayrollCommands constants from Host.Commands and already get an (int Code, string Output) tuple. Two helpers with different shapes, plus a test project that depends on the host's command constants, is the thing to clean up. I'll keep the HostCommand name but move it to the root Tests namespace. It returns the tuple by calling Host.Program.Main in-process with Console.Out redirected, and it restores the console in a finally block so a throwing command can't leave later tests writing into a dead writer.

Callers that only want text add .Output. The failing sync start becomes Assert.Equal(1, ... .Code), and the payroll tests pass command-line names such as "payroll-validate-field" in place of the constants. The Tests.Views and Host.Commands usings go away. The old Tests.Views helper and HostRun probably need removing or retargeting elsewhere. The existing assertions should pin down that exit codes 0 and 1 and the printed lines come through unchanged.